The gun shop test checks rack browsing but not the camera zoom when a player taps a weapon stand and then goes back to the weapon list. The zoom-in and the zoom-out back to normal should be covered by a test so that they don't break without anyone noticing.

Right now the test opens the gun shop and checks that ShopCamera is active and PlayerCam is off. It moves to the rifle rack and checks that RifleRackLabel shows. Then it flips racks and closes the shop. Nothing checks the camera move that happens when a weapon is picked. The scene setup now sets the shop camera's CameraMoveShop to a zoom value of 30 with a lerp speed of 2. That gives me known numbers to test against, instead of whatever the defaults are.

I'll tap RifleStand and wait 2 seconds, then assert the field of view is under 35. Because the zoom lerps, I use a margin and not an exact 30. Then I click BackToWeapons, wait 3 seconds, and assert the field of view is above 55. I'm assuming the normal view sits near 60, which I still need to confirm. If the wait times are too short for the lerp to finish, the test will be flaky, so those two waits need a check against the real lerp rate.